ExecuteFillRequest ignores the connection string it is given. It queries whatever connection an earlier call left in the object's field, so a fresh instance or a different database string gives wrong or empty results. Each query should run against the database its own connection string names.

Right now ExecuteFillRequest in this OleDb class takes sConnectionString but never reads it. The adapter's SelectCommand is bound to the oOleDbConnection field, which is whatever an earlier call left there, or nothing on a new instance. Fill opens and closes a closed connection itself, so the call only works by accident after some other method has set the field. On an OleDbException the table comes back empty or partly filled, so a wrong or missing connection is easy to miss.

The fix I want is to assign oOleDbConnection a new OleDbConnection built from sConnectionString at the start of the method. Fill can still open and close it, and the summary comment should say that. The SQL Server class and the other OleDb class need the same treatment so all the providers behave alike. The tests should call ExecuteFillRequest on a freshly constructed ManagementAccess, ManagementExcel and ManagementSqlServer, with no earlier call, and check the row counts from the named database.